When a sniper bullet's flight ends, scenery it passed through and swapped to a "shot" look, such as a bush, stays in that state. The swap should last only while the bullet flies. Once the bullet is retired, the object should show its normal state again.

In SniperTravelBullet, when an active bullet finishes, it is included in the recycle pool, its projectile is deactivated, and the entry moves from activeBullets to freeBullets. Each bullet also carries a _resetables list of objects it changed in flight. A JECollisionInteractionActivation probably turns its sphere off when the bullet passes. Nothing hands that list anywhere when the bullet retires, so those objects are never restored. The entry also keeps stale items when the bullet is reused from freeBullets.

I would not reset the objects inline at that point. Instead I will append the bullet's _resetables to commonResetables, which LateUpdate already processes, and then clear the bullet's list. That keeps one restore path and the same timing, and the cleared list keeps a reused bullet clean. The sniper test should add a bush with a BoxCollider and JECollisionInteractionActivation (sphere set to the bush, an empty activate array) in the bullet's path at z = 20. After firing and running more frames, the test checks that the bush is active again.